Bend evaluation state currently reads the bend evaluation window from the scheduler's state class, and it is updated from a single-pitch result type. The window values should live in one shared settings place. The state should accept the unified expression evaluation result, so every evaluator agrees on the same windows and completion flag.

Right now the bend evaluation state takes the pitch-curve duration and divides it by playback speed. It caps that at EvaluatorState.singleNoteBendEvalWindow, then converts the capped time into a count of pitch-buffer steps with a ceiling. UpdateAfterEvaluation takes a SinglePitchEvaluation and copies numAcceptedMilestones, latestMeasuredPitchMIDI and its evaluated flag. Elsewhere the evaluators are moving to a single ExpressionEvaluation type whose completion flag is evaluationWasDone. The time windows are moving into a static EvaluationSettings class, where singleNoteBendEvalWindow is two seconds. If this file keeps the old names, it no longer matches the rest.

I want to point both uses at the new homes rather than add a forwarding alias on the old state class. Forwarding would leave two sources for the same constant. The min-then-ceil logic stays as it is. A test should check that a curve longer than the window, scaled by playback speed, still yields the capped frame count. It should also check that UpdateAfterEvaluation sets Evaluated from evaluationWasDone.